After any modal dialog is shown over the main window and closed, the measurement list, the add-measurement button, the ToF check button and the calibration toggle can stay disabled. They should come back enabled so users can keep working without restarting.

The Enabled bindings on the main window push changes both ways today, because they use DataSourceUpdateMode.OnPropertyChanged. When a modal dialog opens, WinForms disables the owner's controls. Probably that flip gets written back into RecordingTabViewModel properties such as IsNotMeasuring and HasSelectedMeasurement, so the controls never re-enable. These bindings only need to flow from the view model to the control, so I am switching them to DataSourceUpdateMode.Never rather than trying to block the write-back in the view model. I still need to check the other Enabled bindings, such as the ToF and laser mode switch, for the same problem.

While working in the DI setup, I am making the ISpiralloReportDocument registration an explicit factory that builds SpiralloReportDocument from ILogger<SpiralloReportDocument>. This matches neighbours like Pipe3DViewModel and stops the container from choosing the constructor itself. I am using GetRequiredService here, so a missing logger fails loudly, unlike the GetService used for Pipe3DViewModel. The test should open the main window, show and close a plain modal form owned by it, and then assert that chkToF, btnAddNewMeasurement and toggleCalibration are enabled.